The model layer now exposes a host profile's NIC definitions, local accounts, first-logon commands and OS services as collections instead of arrays. The profile name has also moved onto the OS custom setting. The web utility code that builds the profile detail tables and reads posted profile forms no longer compiles against this model. It needs to be brought in line so the profile screens show and save these settings as before. That includes the case where a section is empty or turned off, which should still read as having no entries.

Today this utility treats `NetworkCustomDefinitions`, `AccountProfiles`, `FirstLogonCommands` and `OsServiceProfiles` on the profile as arrays. When it reads them, it tests `.Length > 0`. It passes them straight into array-taking helpers such as `initNICListTable` and `initLocalAccountSettingTable`, and it loops to `Length` when joining commands and service names. When it writes them back from the posted form, it assigns `ToArray()` results, or assigns `null` when a section is absent. In the branch with no source profile, it also sets `profile.ProfileName`. All of this breaks once the model uses collections and `ProfileName` sits on `OsCustomSetting`.

On the read side, I switch every `Length` check and loop bound to `Count`. Indexing by `[0]` and `[i]` still works on the collection, so the source lookup and the comma-joining logic stay as they are. The helpers `initNICListTable`, `initLocalAccountSettingTable` and `SetAccountInformation` still take arrays. I could rewrite their signatures to accept `IList<T>`, but they are probably called from elsewhere, and that would widen the change. So I copy each collection with `new List<T>(...).ToArray()` at the call site. That keeps the helpers untouched and gives them a snapshot they can't use to change the model's collection. The neighbouring utilities are moving in the same direction: `VlanDefinitions` uses `Count`, and `ConditionList` gets converted with `ToArray()`. This keeps the code consistent.

On the write side, I stop assigning new arrays and `null`. For the network definitions, first-logon commands and OS services, I clear the existing collection and add each item from the built list. When the section is disabled or empty, I only clear. This assumes the model always initialises these collections. If any of them can still be null on a freshly loaded profile, `Clear()` would throw, so I should confirm the model's constructors and deserialisation paths. `AccountProfiles` is different: it is still assigned from the return of `SetAccountInformation`. That needs a check that the property type accepts the helper's return value, or whether it also needs the clear-and-add treatment.

Replacing `null` with an empty collection changes meaning for any consumer that tests only for null. The account, first-logon command and service read paths in this utility test `!= null && Count > 0`, so an empty collection falls into the same else branch as null did, and those detail tables come out the same. Other consumers of these properties, such as persistence and comparison code, probably need a look to confirm they treat empty and absent alike.

The profile name now lives on `OsCustomSetting`, so I clear it there. In that branch the code then replaces `OsCustomSetting` with a fresh instance. So the write lands on the object being discarded, and it dereferences `OsCustomSetting` before the replacement. I need to check that `OsCustomSetting` is never null at that point. I also need to check whether the name should be cleared on the new instance instead.

Tests should cover four things. First, a profile with several first-logon commands and services renders them comma-joined, with the source taken from the first entry. Second, profiles with empty collections produce the same "no entries" output that null used to. Third, posting a form with NICs, commands and services fills the collections with exactly the posted items and no leftovers from before. Fourth, posting with those sections off leaves the collections empty rather than null.